Order status labels come out in English ("Finished", "Canceled") on operator order lists, interview forms and settlement screens. Every other label on these screens is in Chinese, such as "洗衣", "已支付" and "平台补贴", so this looks inconsistent. The order status should read "已完成" and "已取消" like the rest of the UI. The order picker already shows "已取消".

Today the order status enum has the members Canceled = 14 and Finished = 15. Each carries a Description attribute with the Chinese text. Yet StatusStr on OrderListItemForOperate and InterviewForForm, and ServiceOrderStatu on UVSettlementListInfo, return "Finished" or "Canceled". So those properties probably render the member name, not the Description. ChooseOrderQuery already yields "已取消" for the canceled value, so it must take another path, likely the Description. I am going to rename the members to 已取消 and 已完成 and keep the numeric values 14 and 15, so anything stored as numbers still maps the same way.

Rewriting each name-based property to read the Description would touch every query type, and there may be more of them than I know about. Renaming fixes them all at once. Every reference to OrderStatusEnum.Canceled or OrderStatusEnum.Finished across the projects has to move to the new names. Anything that parses or compares the status by string also needs a look. The tests should assign the renamed members and check that each display property returns the Chinese text. They should also keep the check that an unset status on UVSettlementListInfo gives an empty string.